The player can load Lengua1c but not the Lengua3c minigame. Today Lengua3c can't be opened or tested. The wanted scene has three gates holding answer ships: the right ship flies up to a top blocker, a wrong one explodes, and enemies cross the sky. Enemies should get more numerous as difficulty rises.

The scene builders already set up Lengua1c by placing scenery and calling GameScene with a Levels<LevelControllerLengua1c> configurator that assigns prefab assets and a difficulty range. Lengua3c has no builder, so I'll add one in the same style. It places the two background layers and a GEBlockUp strip at the top, and widens that strip's BoxCollider2D to 30 so a rising ship can't slip past at the edges. Then it configures LevelControllerLengua3c with the answer-gate and enemy prefabs, sets show3Answers to true, and sets maxDifficulty to 3. Per the comment, that means no enemies at the easiest setting and up to three alive at once. The prefab builders for GEAnswerLengua3c and GEEnemyLengua3c are added alongside, with the ship and its effects built inside the gate prefab.

A test should tap the correct gate and check that totalRights reaches 1 after the flight. After a pause it should tap a wrong gate and check for one fail and two lives left. The Touch helper needs a GameObject overload, because gates are found by answerIndex, not by name. The existing lives check switches to FindObjectOfType, probably because the hearts may not sit under the level.